The cooking code identifies cookware with bare numbers: the chop board is 1, the frypan 2, the pot 3 and the microwave 4. These numbers must match the cookware type enumeration, yet nothing links them. If the enumeration changes, the cookware ids drift apart without any warning. Each tool's id should come directly from that enumeration so the two stay in step.

In CookItemCheck the switch on this.name sets mCookWareId to 1, 2, 3 and 4 for "Manaita", "Frypan", "Nabe" and "Microwave". Inside the same cases the grade is already read with Constants.CookWareType.ChopBoard, Frypan, Pot and Microwave. So one case names the tool twice, once as a bare number and once as an enum member. The only thing holding those two together is a comment in the home cooking state saying they must match. I will cast the matching CookWareType member to int for each id. That ties every id to the same value the grade lookup uses. It also matches what I am doing elsewhere: replacing literals in HomeStateCooking, HomeStateInitialize and Roulette with named constants.

mCookWareId stays an int, because other code probably compares it or uses it as an index. The cast keeps its values exactly as they are now, provided the enum members still equal 1 through 4. That is what the HomeStateCooking comment states, but I should check it against Constants. A test should confirm that each of the four object names gives the same mCookWareId as before. Names that match no case should keep their current behaviour.